The cache tests hard-code the file name "kansuku.cash" wherever they write or load the cache. If the application's cache file name changes, or the project drops the "kansuku" naming, these tests would quietly work against a file the application never uses. The tests should use the same cache file name the application uses, so they keep checking real behaviour whatever that name becomes.

Right now both cache tests pass the literal "kansuku.cash" to cCash.Init. The round-trip test initialises one instance, sets FlgShowInTaskber, ShotLogStockMax and BackupLogUse, writes it, then reads it back through a second instance. The other test writes a hand-made file containing a blank line with File.WriteAllText and then loads it. The name is spelled out in each place, and nothing ties it to the name the application reads at startup. The test environment's temp folder is also being renamed from the "kansuku-test-" prefix to "program-test-", so the old name is on its way out. Changing the literal to some new string would only move the drift. Instead I'll import Source.SystemParameters and refer to cParameter.CashFileName everywhere, so the tests follow whatever the application uses.

The hand-written-file test needs care. File.WriteAllText and Init must use exactly the same name, or the loader finds nothing. MainEnv probably switches the current directory to its temp folder, so I still need to check that CashFileName is a relative name that can be reached from the test project. The assertions stay as they are: values survive a write and read, and a file with a blank line loads with FlgShowInTaskber false and ShotLogStockMax 3.